The editor tools tests carry a private copy of the modal-dialog helper that the licence tests already share, plus their own copy of the reflection field accessor. The copy has grown a wait-until-ready option and a hard timeout, which the shared one lacks. The goal is a single shared dialog helper that both test groups use, with the ready wait and timeout available to every test, and no behaviour change for existing licence tests.

Right now the shared helper in LicenceDialog, Drive<TForm>, starts a 50 ms WinForms Timer and calls open. On the first tick that finds a visible TForm, it runs the steps and closes the form. EditorToolsTests keeps its own Dialog<TForm> and Field<T>. That Dialog also takes a Func<TForm, bool> ready, so FormCheckUpdates can wait until its cancel button reads "Done" or its status label turns red. It has a deadline too: the ready check is ignored once the deadline passes, and five seconds after that the timer stops. It then records the open forms up to the first one that is not the MainForm and closes that one, so a stuck modal cannot hang the run. I am moving that logic into LicenceDialog as an overload of Drive. The existing two-argument Drive becomes a call with a ready predicate that always returns true.

For the old callers this is nearly identical. A visible form still runs its steps on the first tick. The only addition is the safety net that fires if a form never shows up, which should only turn a hang into a failure. EditorToolsTests drops its own copies, imports LicenceDialog statically, and renames its Dialog calls to Drive. I should check that its Field matches the shared one. A test should confirm that each FormCheckUpdates case still passes through the ready-based overload.